When a tray is saved and opened again, bead colours often come back slightly different from what was painted, and partly transparent colours lose their transparency. A design should reopen exactly as it was saved, so the tray and the printed layout match what the user chose. While touching this, the bead code should use the clearer grid and colour property names that the canvas and print layout now share.

Today WriteFile builds the bead map as a Bitmap in Format16bppArgb1555 and writes each bead's colour with SetPixel at its grid column and row. The load path reads the pixels back with GetPixel. That format keeps only 5 bits per channel and a single on/off alpha bit, so any colour whose channels aren't on that coarse grid is rounded on save. Semi-transparent alpha is forced fully on or off. The loss happens in the file format itself, not in the reading code.

I could instead snap the paint palette to colours that 1555 can hold. That would shrink the palette and only hide the problem. Switching the bitmap to Format32bppArgb keeps all four channels at 8 bits, so a colour round-trips unchanged. Older files saved in 1555 should probably still load, because GetPixel returns 8-bit values either way, though those colours stay rounded. The bounds rule stays the same: each bead's column and row must fall inside imW by imH, or SetPixel and GetPixel throw.

The bead type now exposes Column, Row and BeadColor in place of mX, mY and mColor, so both loops in this file need the new names, and the save loop's bounds comment needs them too. The startup dialog class is now LicenseForm, and cancelling it still ends the application before setup. For a test, I'd save beads with colours such as channel values that aren't multiples of 8 and a partial alpha, reopen, and check that each ARGB value is identical. An empty bead should still count as empty after reload. Whether the print layout's comparison against Color.Transparent recognises a reloaded colour as empty still needs a look.